When a TWAIN scan is acquired through the bridge and the media upload fails, for example because the media API cannot be reached, the bridge does not handle it cleanly. The requesting client gets no clear failure message, and the failed item can still end up in the file list view as if it had been uploaded. A failed upload should send a clear "Media upload failed!" progress notification to the requester. It should not be listed as an uploaded file. Otherwise users believe the scan was saved when it was not.

In the hub's acquire-and-upload path, the upload failure branch already records the error and logs it with the Azure log properties. It then falls through into the block that adds the item to `_fileListView`. Nothing tells the requester that the upload failed, so the client sees "Media acquired! Uploading media..." and then either silence or a listing for an item that never made it to storage. The fix in the hub is to send a `NotifyBridgeProgress` with "Media upload failed!" for that request, then return before the list-view code runs. The notify call can throw too, so I wrap it in its own try/catch and log through `_logger`, the same way other progress invocations are handled. That keeps a broken hub connection from hiding the original failure.

To test this end to end I need a hub client whose media service points at an unreachable API. I stop the shared `_hubClient` and build a fresh `StandardKernel` from the `Module` assembly. From it I resolve `IHubClient` with a `ConstructorArgument` named "mediaService". That argument is a `MediaService` wrapping a `MediaApiProvider` aimed at 127.0.0.1 port 1, reusing the real token and blob providers from the existing kernel. This probably depends on the hub client's constructor parameter being named `mediaService`, which I should confirm.

The test drops a small bitmap into the configured TWAIN device folder and posts a Scanner bridge request. It asserts the exact three progress messages in order: "Device is ready! Waiting to Acquire...", "Media acquired! Uploading media...", "Media upload failed!". It also asserts that the log view's ListView has no items. The replacement hub is stopped in a finally block so it cannot leak into later tests.